The sound-pool test in UiTests is brittle. It assumes that asking for a third "shot" past its two-copy limit returns null, and that the exact first instance is the one handed back after the sounds finish. Neither is part of the promised behaviour. The test should check only the contract: at most two copies play at once, finished sounds go back to the pool, and a later request reuses one of them.

Right now the test takes one instance from DCUtility.SoundPopAtOrigin("shot") and fires a second copy through soundPopAtOrigin. It then asserts that a third SoundPopAtOrigin call returns null. After Scene.Run(0.6f), it expects `first` to be inactive and the next request to return that same object. This pins two details. The first is how the cap is enforced: the request could be refused with null, or an existing copy could be reused. The second is the order in which the pool hands objects back, as a stack or a queue. A change in either would break the test while the pooling itself stays correct. Playing("shot").Length equalling 2 already checks the cap, so the null assertion adds nothing the contract needs.

I plan to keep both returned objects in an array. The third request goes through the void soundPopAtOrigin, so its result is never inspected. After the run, neither copy may be active, which is stronger than checking only `first`. The reused object must be one of the two and must be playing. The 0.4 volume check on the first copy, with effectVolume at 0.5, stays as it is. No other code needs to change.